Under Mono, line totals on the sales grids (estimate, sales order, return and tax invoice) do not recalculate when a row's last column is left empty. The totals then come out wrong, and so do the saved documents and any invoice or sales order made from an estimate. Rows should recalculate whenever a value changes. The existing workaround for Mono filling new rows cell by cell must stay.

Today dgItem_CellValueChanged exits whenever the last column of the row (ColumnCount - 1) is Nothing. It does this because Mono raises CellValueChanged once per value while Rows.Add(values) fills a new row, while .NET fills the row first. The guard assumes every real row ends with a filled last cell. A row whose trailing cell is never set, probably because fewer values are added than there are columns, is skipped for good, so its amounts are never worked out. Mono fills cells left to right, so I check the cell just after e.ColumnIndex instead. If that cell is still Nothing, the row is mid-fill and I skip. The bounds test on ColumnIndex + 1 avoids indexing past the last column, so a change there always runs.

The same guard sits in Estimate, OrderSales, ReturnSales and InvoiceTax, and all four need the same fix. A test should save an estimate and check the totals. It should also turn the estimate into an invoice and into a sales order, and check that their totals and stock come out right.